The startup loading window keeps its background worker in a field called `Bloader`, but every handler wired to it is named `Loader_DoWork`, `Loader_ProgressChanged` and `Loader_RunWorkerCompleted`. It is unclear what the "B" prefix means, and the mismatch makes the class harder to read and search. The field name should match the handlers. Behaviour must stay exactly the same.

In `Startup_Loading`, the constructor creates a `BackgroundWorker` stored in `Bloader` and turns on progress reporting. It hooks up the three `Loader_*` handlers. `Timer_Tick` stops `Start_Delay_Timer` and starts the worker if `IsBusy` is false. `Loader_DoWork` passes the worker to `App.Initialize_Data` and then reports progress 100. None of this is broken. The only problem is that the field name does not match the handler names. I want to rename the field to `Loader` so that the field and its handlers read as one set. I'm not renaming the handlers to match `Bloader`, because that would touch more names and keep the unclear prefix. A plain rename of a private field changes nothing in how it runs.

The field is private, so the references to update are the ones in this class: the constructor's creation and wiring, `Timer_Tick`'s `IsBusy` check and `RunWorkerAsync` call, and the two uses in `Loader_DoWork`. Since the class is partial, I should search the generated or XAML side for any use of `Bloader`, though I expect none. `App.Initialize_Data` gets the worker as a parameter, so its own naming is unaffected. There is nothing new to test. A build plus a quick launch that shows the loading window moving to 100 is enough to confirm the rename missed nothing.